LocalizedLanguage has small readability clutter: the string lookup stores its newline-replaced result in a throwaway local, and Serialize copies RootPath into an oddly named alias before the directory check. Clean these up so the code reads directly, with behavior unchanged.

The lookup in LocalizedLanguage reads the value from curDict, replaces literal "\\n" sequences with real newlines, assigns that to a local str, and returns it. If the key is missing, it returns defStr. In Serialize, filePath is built from RootPath, name and ".bytes". Then RootPath is copied into Path1, and only Path1 is used to check for and create the directory. Neither local adds meaning. Path1 even suggests a second path that does not exist. I'm returning the replaced value directly and using RootPath in the Directory.Exists and CreateDirectory calls.

I'm keeping this a pure refactor. The replacement, the defStr fallback and the else-if branch on File.Exists(filePath) stay as they are. The same tidy-up is probably happening in a companion class, so I'll stay consistent in style there. Nothing new needs testing. A check that a stored "\\n" comes back as a newline, and that Serialize creates a missing RootPath, would pass.